Across the FlatArmy UI scripts, several local variables and one method have vague, misspelled or meaningless names. Examples are tr1 and tr2 for the button's selection highlight, speed for a row step, libH, fingerTransfomr, weaponks and Watchvideo. These names make the layout and event code hard to read and review. Rename them to describe what they hold, with no change in behaviour.

In this method the button sizes its selection image to cover itself. It reads the button's own RectTransform into tr1 and the selectedImage's RectTransform into tr2. It stretches tr2's anchors from zero to one, sizes it horizontally and vertically to tr1.rect width and height, and zeroes the anchored position. The code is correct. The problem is that tr1 and tr2 say nothing about which rect is the source and which is the overlay. A reader has to trace the GetComponent calls to find out.

I'm renaming them buttonRect and selectionRect and keeping every statement and its order exactly as it is. I'm not restructuring, for example by folding the two SetSizeWithCurrentAnchors calls into something else. The goal is purely readability, done the same way as the other renames in this sweep. Since these are locals, nothing outside the method is affected. No new test is needed beyond confirming the project still compiles and the selection overlay still matches the button's size.